The command classes still split parameters on HardProtocolDefinititions.TabDelimiter and return the inherited BRetOk success string. Other commands are moving off these base-class and protocol helpers. This command should parse its tab-separated parameters and report success the same way as the rest, with unchanged protocol output.

Two things in this command depend on old shared definitions. ParseParams strips the session and then splits the rest on HardProtocolDefinititions.TabDelimiter, accepting exactly one value. The success path commits the transaction, serializes the list with ToXml, and returns BuildResponse(BRetOk, n.ToString(), dataString). Sibling commands are dropping BRetOk, OK and TAB_CHAR together with HardProtocolDefinititions.TabDelimiter. They now split on a literal '\t' and return GtCommandConsts.S_OK, so this file has to follow or it will stop compiling.

I could add a local alias for the tab, but the other commands use the bare character, and matching them keeps the code consistent. The split character is still a tab and the parameter-count check stays as it is. The response keeps the same three arguments in the same order. What I still need to check is that GtCommandConsts.S_OK holds the same value BRetOk did. A test should confirm that one value parses correctly, that two values are rejected, and that a successful reply starts with the same OK token.